The 300 ms search debounce is typed as a bare literal in many places: this dialog's risk search, several list pages, filters and selectors. Tuning it means finding and editing every copy, and they can drift apart. The delay should be defined once and shared by all search inputs.

In this dialog, the risk search input passes DebounceInterval as the integer literal 300. OnDebounceIntervalElapsed then fires once typing has paused that long. The same number is hard-coded in many other components. Some pass it as an int and some as 300d, probably because the receiving parameter differs: MudTextField takes a double, while our BrirobexInput takes whatever type it declares. I want one named value in the Components.Constants namespace, TextFieldConstants.RegularDebounceInterval, for every call site to reference.

The value stays 300, so behaviour should not change. The risk is the parameter type. AddComponentParameter passes an object, and a mismatched boxed type only fails at render time. That is why the sites that used 300d need an explicit double cast. This file keeps the int form it already passed. Each file needs the Constants using directive. One file may pick the name up another way, which needs a check. A render test for this dialog should confirm the search still debounces and the parameter binds without a cast error.